The model document still leans on the general document base for things that only make sense for models. That base decides how a new document gets its first sheet and what kind of window shows it. It also supplies the hooks that run before and after load and save, and around translation and update from sources. The model document should own all of this itself, so the base no longer has to know about sheets, model windows or translation. Behaviour must not change: a new document still opens on one 3D sheet, and the document still reports "opening" while it is being read.

Right now the model document overrides CreateSheet to return a ModelSheet3D. It also overrides OnPreLoad and OnPostLoad to raise and clear mIsOpening, calling through to base. Everything else in the lifecycle comes from the general document base: who calls CreateSheet for a new document, which window class is built, and when the load and save hooks fire. Its own Save and Load only push the "Document" base, call base, pop it, and handle the "TableViews" handle. So the model document depends on the base for behaviour that is really model-specific, and I want to pull that down here.

My plan is to declare CreateSheet, OnPreLoad, OnPostLoad, OnPreSave, OnPostSave, OnBeginTranslation, OnEndTranslation, OnBeginUpdate and OnEndUpdate as virtual members of this class, not overrides. That way, kinds of documents that already override them keep the same names and signatures. The catch is that whatever used to fire these hooks now has to be here, or nothing calls them. For load and save, I call the hooks from Load and Save themselves. OnPreLoad runs before the "Document" base is read, so mIsOpening is already true while base.Load runs. OnPostLoad runs at the end of Load, after the step that may read "TableViews", which is slightly later than before and is the right point. OnPreSave and OnPostSave bracket Save the same way. I add OnInitializeNew so a new document gets one sheet through AddSheet(CreateSheet()), and that sheet becomes the active one. I add CreateWindow(bool visible) to return a ModelWindow with Application, this and visible, which needs Window from the Framework namespace.

The translation and update hooks need no bodies here. The question is who calls them. The translator and the update-from-sources path probably called them through the base before. Those call sites still need a look, so they reach this class's virtuals, and so any subclass that set up its trait systems in them keeps working. The same goes for any subclass calling base.OnPreLoad or base.CreateSheet: those calls now land in this class, which is intended. Anything in the base that still declares these members with the same names would collide and also needs a look.

Tests should check several things. A newly initialised document has exactly one sheet, it is a ModelSheet3D, and it is active. The created window is a ModelWindow and honours the visible flag. During Load, mIsOpening is true while the base content and table views are read, and false afterwards. On a save and reload round trip, TableViews survives, and the pre and post save hooks each fire once, in order.